The golfer animation code and the balloon spawner cast values with `as` to types they already have. The casts add noise and IDE warnings and could hide a real type mismatch behind a silent null. They should go, with no change in behaviour.

In `GolferMovement`, the back-swing method, `IdlePenguin` and `SwingForward` each assign `animations[i] as RuntimeAnimatorController` to the Animator, at indices 0, 1 and 2. The `as` only makes sense if `animations` holds a looser type. The list is probably already typed as `RuntimeAnimatorController`, so the cast does nothing, and I'll confirm the declaration before dropping it. The same holds in `BalloonSpawn`: `Instantiate(Balloon, ...) as GameObject` is probably redundant because the generic overload already returns `Balloon`'s type, which is probably `GameObject`.

I'm using plain assignment rather than a hard cast, because a hard cast adds nothing when the types already match. A real mismatch then becomes a compile error instead of a silent null. The three-controller requirement and the swing sound lookup stay as they are. A check should confirm that each method still puts the expected controller on the Animator, and that spawned balloons still get `CurrentBalloonType` set.